The build ribbon's mouse-over tooltip still builds its prefab and looks up its text through extension-method calls on the prefab and the GameObject. Every other popup and dialog now goes through the shared UI helper. This file should follow that same convention so UI access looks uniform across the codebase.

Right now the tooltip's CreateGameObject calls UIPrefab.BuildRibbonMouseOver.MakeUIPrefab(). Its refresh path writes the built string through go.GetTextMesh("Text"). The other UI classes, such as the cashflow, tutorials and scenario popups and the services dialog, call static helpers on UIUtil instead: UIUtil.MakeUIPrefab(prefab, parent) and UIUtil.GetTextMesh(go, path). I'll rewrite both call sites in that static form. I also need a using for Game.Services, which is probably where UIUtil lives, since the other files import it.

I'm not changing behaviour. The tooltip's prefab creation still takes no parent argument. The text still comes from _sb.ToStringAndReset(), which empties the shared builder for the next hover. The "?!" fallback stays as it is. Other files may still use the extension forms, and I should check whether those extensions remain. A smoke test should confirm that hovering a build button still instantiates the tooltip and fills its "Text" child, and that a second hover doesn't carry over text from the first.